Many files guarded by TOOL_BUILD carry long lists of stale using directives. These point at namespaces such as xGame.*, Vectrosity, DG.Tweening and various selneRo.GameLogic subsystems that the code no longer needs, and some of those namespaces may no longer exist. The imports should be trimmed to only what each file really uses, so that builds stay clean and dependencies are honest.

This file sits under TOOL_BUILD in selneRo.DataManager.Others. Its header imports a wide spread of namespaces: xGame.UI.UILogic, xGame.Remote, xGame.Timer, xGame.Network.*, xGame.StateMachine, xGame.GameSM, xGame.SharedAssets, xGame.NewWorldImcome, Vectrosity and DG.Tweening. It also pulls in several selneRo.GameLogic subsystems, namely Entity, PropBagSystem, NpcSystem and FriendSystem. The plain xGame import probably supplied a type that now lives under selneRo, so I swap it for using selneRo rather than simply dropping it. I keep System.Collections.Generic, RemoteScript, UnityEngine, UILogic, System.IO.Compression, GM and ConcreteCharactor, which the body probably still references.

Removing imports one file at a time instead of just deleting the xGame assemblies keeps each file's real dependencies explicit. The same cleanup has to run across the sibling files: the CharInfoStates, RoomSystem, CameraController, TreasureSystem and ConcreteBuff files, plus the Friend data manager. Another sibling file replaces a namespace import with using static for UILogicEventDefine. The check is simple: compile with TOOL_BUILD both defined and undefined, and make sure no unresolved type or ambiguity appears in either case.